The input debug component still refers to the UI camera's control-scheme hooks by an unclear type name, while the rest of the UI code now uses `UICamera` for the same `onSchemeChange` event, `OnSchemeChange` delegate and `currentScheme` property. It should use `UICamera` too, so the code reads consistently and keeps compiling. Scheme-change logging must behave exactly as it does today.

The component first reads the joystick axes and then subscribes `InputTypeChanged` to the static `onSchemeChange` event, wrapped in an `OnSchemeChange` delegate, on a type called `T_D90B5C2A`. `OnDestroy` unsubscribes the same handler. `InputTypeChanged` logs `currentScheme` from that type. When `T_A6E913D1.Instance` exists, it also appends the manager's `GetControlType()`. Other scripts, such as the tutorial hint label and the exit-prompt code, now use `UICamera.onSchemeChange` and `UICamera.ControlScheme`. So this file is the odd one out, and it probably breaks the build once the old name is no longer available. I could add a using-alias that maps the old name to `UICamera`, but that keeps the unclear name around. Replacing the references directly matches what the neighbouring files do.

The subscribe and unsubscribe must name the same event on the same class. If one moved and the other did not, `OnDestroy` would silently fail to detach, and a destroyed component would keep getting callbacks. So I change all five references together: the event in both places, the delegate type, and both `currentScheme` reads. `T_A6E913D1` and the `CoreUtils.Logger.Msg` text stay as they are. To check, the project should compile. Switching from mouse to controller should still log "Input type switched to" followed by the scheme, plus the control type when the instance exists. After the component is destroyed, no further log should appear.